The tests only run on a machine that has a c:\temp folder, and the hand model is loaded from a fixed desktop path. The test suite and the program should work on any machine, using the system temp folder and the program's own folder.

This test writes its vectors to "c:\\temp\\MyTest.txt", then runs FileLoader over that file and compares each vector in the movement data against the source array by position, within 0.0001. On a machine without that folder, the test fails while writing its input, before FileLoader runs. I am building the path with Path.Combine(Path.GetTempPath(), "MyTest.txt"), as the other loader tests do, instead of making the folder exist. That keeps the file name, and the other test class writes the same name, so these tests still must not run in parallel. This file also needs System.IO in scope for Path, which I still need to check.

The loop reads md.HandRotationSequence. The other tests now read md.RotationSequence, and the movement data probably now keeps the thumb positions apart from the rotations, so this loop has to use RotationSequence too. Otherwise it will not compile once the name changes. The test should still pin down that file order is kept and that the text round trip stays within the tolerance.